The quote list's search is only tested with a fragment of the quote number. If someone searches with a full number such as "D-…-1", the test does not check that the grid still shows that quote, so a regression in full-number search would go unnoticed. The search on the full number should give the same row as the fragment search.

The quote-search test creates one quote and opens the listing through button4. It reads the grid, runs Chercher with the bare marque fragment, and captures the filtered rows into trouves. Then it asserts that exactly one formatted row comes back. A user, though, often types the whole number "D-" + marque + "-1". Nothing checks that this exact, complete string still matches. That could break if the filter only matched partial text or split on the dash.

I will add a second search inside the same form callback, before f.Close(), using the full number. Its rows go into a new entier list, declared next to trouves. Then I assert that entier equals trouves. Comparing the two whole lists, rather than repeating the long formatted-row assertion, pins both the single match and the exact row contents in one line. It also mirrors the same full-value checks being added for clients and invoices.